In mfstrCalcTotal and mflngGetKingaku, some local variables hold a long but carry the "lint" prefix, which by the naming convention means int. The names should follow the convention so the type can be read from the name without causing confusion, and behaviour must not change.

In mfstrCalcTotal the running total is declared as long but is named lintTotal. It adds up the result of mflngGetKingaku for each TextBox and returns it formatted with "#,0", or returns an empty string if every box is blank. In mflngGetKingaku the out variable for long.TryParse is a long named lint. Both names break the Hungarian-style convention used elsewhere in this code (lng for long, lstr for string, lf for bool). A reader could take them for int and worry about overflow or truncation.

The fix is a pure rename to llngTotal and llng. I keep the types, the NumberStyles flags, the comma stripping and the formatting exactly as they are. Changing the type to int instead would break the long return value of mflngGetKingaku. Both variables are locals, so no callers or other files are affected. No behaviour changes, so existing tests should still pass. A quick check that totals such as "1,000" and "-5" still format the same would confirm it.